Three behaviours of the grid and table components need fixing, and the tests should pin them down. First, in row-select mode 1 the selection mark stays on the clicked row when the user moves with the arrow keys. It should follow the current row, so that exactly one row stays marked. Second, with a fixed first column and the common header turned on, the header should also cover a single remaining column, not only several. Third, the table's "Read only" popup item should show its on/off state in its box image.

Today the row-select test clicks one row and checks that this row is the only one selected. That misses the real complaint: once a row is marked in RowSelectMode 1, moving the current row with VK_DOWN probably leaves the mark behind, or adds a second one. So I am changing the test to click the row above, via CellRect(0, 4), and then send a VK_DOWN keydown through Perform. It must still report one selected row, with FirstSelectedRow equal to 4. The cell index is one above the selected-row index in this test, which is why clicking cell row 5 used to give 4. The grid code probably needs its key handling to move the row mark along with the current row, and I still need to check where that lives.

For the common header, the drawing probably assumes there is more than one column after the fixed one. I am setting NrOfColumns to 2 before turning on FixedFirstColumn and CommonHeaderVisible. The test then checks two things: the grey 0x808080 right edge of the fixed column, and clBtnFace near the right edge of CellRect(1, 0), the one column after the fixed one. That covers the smallest case I can think of.

For "Read only" (menu position 9, which is item index 8 in FPopupD), users cannot tell the state from the popup today. The item's Bitmap should be drawn from DataReadOnly each time the menu is prepared, not fixed once. In the test, I toggle the item and then sample pixel (6, 7) of its bitmap over two RightClick calls. It should be white (0xFFFFFF) after the first and 0 after the second, so the image is redrawn rather than left stale. The later PopupDMask checks stay as they are.